The accumulated balance sheet and the accumulated income statement forms each keep their own nearly identical Excel export routine, built on ClosedXML. Every other report form needing an export would mean yet another copy. I want one shared export that any form can use, writing what its grids show to a workbook in a chosen folder. These forms should use it instead of their own copies.

Right now this form has a private GenerarXLS that opens a ClosedXML workbook with a "Balance General" sheet. It writes each visible column of grdDetalle under a header from ProcesarNombreColumna(DataPropertyName), saves BalanceGeneralAcumulado.xlsx, and catches any exception into a MessageBox. The income statement form repeats this with only the sheet and file names changed. Rather than parameterise one of these copies, I am moving the export into the shared base form as a public GenerarXLS(string carpeta). It writes SpreadsheetML to "Name.xls", with one sheet per grid, including grids nested in containers.

Deleting the private copy should let existing calls resolve to the base method, but I still need to confirm this form inherits that base. Behaviour shifts in three ways. Headers now come from HeaderText. The file name follows the form's Name. Nothing catches errors any more, so callers must handle them. ProcesarNombreColumna may become unused here, which needs a look. A test should check that hidden columns are skipped, decimals are written invariantly as Number, nulls come out empty, and header text is escaped.